When the normal-run window closes, the feed, steam and reflux highlight blinks keep running. They should stop along with the window and not go on blinking, or touching objects, after teardown. As things stand, leaving the window leaves those blink loops alive.

In the window's teardown the code removes the MRTK button listeners, calls OnEnd on the normal-run scene component, and then calls StopCoroutine with the strings "SetFeedHighLightTask", "SetSteamHighLightTask" and "SetRefluxHighLightTask". The existing comment already admits the problem. The blinks were started from IEnumerator instances, not by method name. Unity's string overload of StopCoroutine only stops coroutines that were started by name, so these calls do nothing. Elsewhere, the other handlers stop the blinks through the stored Coroutine handles.

I'll do the same here. I'll stop feedCoroutine, steamCoroutine and refluxCoroutine through their handles, each behind a null check, because a blink may never have been started. I won't switch the start sites to string-based StartCoroutine: that would be a wider change, and the handle approach is already in use.

A test should close the window while each blink is active and confirm the highlight stops changing. It should also close the window when no blink was ever started and confirm nothing throws. I should check whether the fields are cleared after stopping elsewhere, so a stale handle is not stopped twice.